When the guide flyout is pushed back inside the screen edges, its beak points to the wrong place, because the clamp mixes screen coordinates with local ones. Flyout properties are also skipped when the form is not yet created. The beak should stay aligned with the target, and options should always apply.

In the beak position calculation, for the vertical case, vhp is computed as half the target height plus tmp.Y, which looks like an offset relative to the flyout itself. When keepWithinScreen is on and the flyout would spill past the top or bottom of screenBounds, the value is clamped against Top + BeakSize.Width / 2 or Bottom - BeakSize.Width / 2. Top and Bottom are probably the form's screen-space edges, so the clamp compares a local offset with absolute coordinates and pushes the beak off the flyout. The clamp should run in local terms instead: from BeakSize.Width / 2 up to Height - BeakSize.Width / 2. A test should pin that a target near the top or bottom edge puts the beak inside those limits.

Separately, AssignProperties returns early when formCore is null. Yet it only writes into optionsCore, so the formCore check seems unneeded and drops the settings if they are assigned before the form exists. I'd keep the null and IsDisposing checks on properties. I still need to confirm that nothing later in AssignProperties touches formCore, and that the horizontal default branch has no similar mix-up.